Several static helpers in the shell helper classes, such as the resource-title lookup, the title/id composer, and the channel update routines, can only be called in the form Helper.Method(target, ...). We want them callable directly on the dictionary, id, or channel list, so call sites read more naturally.

Today GetResourceDisplayTitle takes an IDictionary<int, T> as its first parameter and ComposeTitleWithId takes an int id first. In the other file, AssignRecordingConfigId, AssignSubstreamRecordingConfigId and UpdateEnabled take an IList<DeviceChannel> first. Every caller has to name the static class. Putting `this` on those first parameters turns each helper into an extension method. The behaviour of each method stays as it is, and the old static-call form still compiles, so existing callers keep working.

Extension methods only resolve when their class is static and non-nested. I need to confirm that both containing classes qualify, and that callers import the right namespaces, Garvanex.Shell.Helpers and Garvanex.Shell.Views.Common. ComposeTitleWithId extends int, which is broad: it will show up on every int in scope. That is acceptable, but I should check it doesn't clash with another int extension of the same name. Tests should confirm that both call forms give the same results, including a zero id and ShowIds off.